Nothing checks that an index tree still works after it is closed, flushed while closed, and then reopened. If that sequence left the tree unusable, inserted keys could be silently lost. I want a check that after such a reopen, a newly inserted key can be located with its value intact.

The existing tests in Tests.Cube build an index tree through the IndexTree helper over a TDataSet with no source. None of them probably exercises Flush called between Close and Open. That ordering is easy to hit, for example when a cleanup path flushes unconditionally. Flush on a closed tree could touch state that Close tore down, or leave a stale marker so that a later Open starts in a bad state. I won't change the tree code on a guess. I'll first pin the expected behaviour with a regression test and look at Flush and Open only if it fails.

The test builds the tree, calls Close, Flush and Open in that order, inserts "a" with value 7, and then asserts two things: LocateKey returns true, and the bookmark's fValue equals 7u. Checking the value as well as the found flag catches a reopen that finds a key but returns stale data. Cleanup matches the other tests: index.CloseFiles and then DeleteDatasetDirectory on the working directory, so no files are left behind.